The clock widget's method that turns on the clock-update timer is misspelled "timer_ClockUpdate_Enble". It reads like a typo and makes the code harder to search and maintain. The method should carry the correctly spelled name everywhere it is used.

Right now timer_ClockUpdate_Enble sets timer_ClockUpdate.Enabled to true and resets clockUpdateCounter to 0. It has three callers in this file. The first is in setup, right after UpdateClock and before activeApplicationState is created. The second is in the backlight-check path, after timer_BacklightCheck is disabled. The third is in the active-application handler, when the last character of activeApp equals 27. The misspelling is purely cosmetic and has no effect on behaviour. I want it fixed so that searching for "Enable" finds the method, and so the name matches the Enabled property it sets.

The fix is a plain rename of the definition and every call site. The body stays untouched. I'm not adding a wrapper or alias under the old name, because the method is private to the class. Since this is C#, the compiler will flag any caller I miss, so a clean build is the check. No behavioural test is needed beyond confirming the clock still starts updating in those three places.